When the login plug-in's HUD button is made the native plug-in's UIController, as the plug-in's sample suggests, pressing it never shows a result: the waiting dots keep running. The button should show the sign-in result (the device id), and a sign-in error should open the retry dialog.

The HUD button starts the dot animation with InvokeRepeating, calls NativeInterfacePlugin.LoginAndRegister, and waits for setLoginResult to stop it. NativeInterfacePlugin answers its UIController through messages named getLoginResult and getLoginErrorResult. No method on the HUD has either name, so neither reply arrives: the label never changes and an error never opens the dialog. I will rename setLoginResult to getLoginResult and not add a forwarding alias. setLoginResult is probably never called by name, and two entry points would only hide the mismatch. I also need a getLoginErrorResult that calls retry(). The comment about what cancels the animation has to change too. getLoginResult still throws on a null status, and this fix leaves that alone.

The test should make the HUD the UIController, press "Native login/register", and check that labelTextLoginResult, read by reflection because it is private, ends up equal to the device_uuid in PlayerPrefs. It must put back the original UIController in a finally block so that later tests still get their callbacks.